The contact picker on text editors in the Aries client still runs its own local copy of the select/clear button logic. Today SetContactSelectControl styles the editor itself and then wires up an Aries-specific handler that opens frmSelectContact and fills Tag and Text. That duplicates logic the shared Smart client formatting code already offers for contact selection, so the two copies can drift apart. I want Aries contact selectors to behave the same as the shared ones. That means one implementation of contact selection that both places use, with the Aries-local contact handling retired.

Right now SetContactSelectControl returns early on a null editor. Otherwise it calls SetGeneralSelectStyle and then builds a SelectEditorFormat with SelectType.Contact. In that class's type switch, the Contact case attaches ultContact_EditorButtonClick. On the "Select" button that handler opens frmSelectContact(_multiSelectMode). On OK it resets Tag and Text. In multi-select mode it joins FullName with commas and stores the whole ContactID collection in Tag. In single mode it stores ContactID[0] and FullName[0]. The "Clear" key empties Value and nulls Tag. This is a private copy of behaviour that probably also lives in Galaxy.Client.Smart.FormatControl.

I plan to have SetContactSelectControl forward to Galaxy.Client.Smart.FormatControl.SetContactSelectControl with the same three arguments (ultControl, OnlySelect, multiSelectMode). I'll keep the null guard. I'll remove the Contact case from the switch and the ultContact_EditorButtonClick method. Nothing else would then construct SelectEditorFormat with Contact, so the handler would be dead code. I'm dropping the local SetGeneralSelectStyle call because styling becomes the shared method's job. I still need to confirm that the Smart version applies equivalent styling and honours OnlySelect. The SelectType.Contact enum value may stay for now. I should check whether anything else references it before removing it. The Customer handler's own clear branch and closing code stay as they are; only the contact-specific code goes.

Tests should check three things. First, that a contact editor set up through the Aries entry point still gets Select and Clear buttons. Second, that in single mode Tag holds the first ContactID as a string and Text holds the name. Third, that in multi-select mode Tag holds the ID collection and Text holds the comma-joined names, and that Clear resets Value and Tag. Any difference in the shared implementation's Tag shape matters, because callers probably cast Tag, and I need to verify that before relying on it.